Checking whether a scanned location exists and is not blocked is duplicated. The shared location lookup in Documents shows its own message boxes, and the loading form repeats the same two checks with its own messages. Both places should give the same Czech messages from one rule, so the wording and the checks cannot drift apart.

In Documents, the method that builds a Location from a code calls Find. If the location is missing or Blocked, it shows a message box whose text is prefixed with the side (for example "Zdrojová"). The loading form cannot use that method, because it reports errors through Fail on textBoxSrcLoc, not through a message box. So it repeats the Find and Blocked checks and hard-codes the same strings. The cause is that the rule and the way it is shown are joined together. I will move the rule into a public static LocationError(Location, string side). It returns null when the location is usable, and otherwise the message. The existing method shows that text in a message box, and the form passes it to Fail. I prefer returning a string to returning a bool plus an out parameter, since both callers only need the text.

Order matters. The not-found check must come before the Blocked check, because Blocked means nothing for a location that was not found. The exception path stays as it is. While in the form, I will also drop the cached _mnozstvi and read Left(row) directly, so the amount shown and the limit checked cannot go stale. Tests should cover: a missing location, a blocked one, and a valid one returning null, each with the side prefix.